In the map UI's ability-check handler, the local boolean is named `flag`, which says nothing about its purpose. It should get a descriptive name so the status check reads clearly. This is part of a wider cleanup of generic local names across the map UI code, and behaviour must stay exactly as it is.

The handler takes `checkResult.target` and `checkResult.status`. It sets `flag` to whether the status is `AbilityStatus.NotReady` or higher, and ignores events for targets not in `dictOfTargets`. If `flag` holds and `CheckSelfAbility(ability)` is true, it returns early so the personal status bar handles the ability instead of a button. The name `flag` hides that meaning; the comment above it has to supply it. I'll call it `isShown`, because the check decides whether the status is high enough to be routed to a display.

This is only a rename. The `>=` comparison, the dictionary lookup and the order of the two early returns all stay the same. The variable is used in only one later place, the `CheckSelfAbility` condition, so no other code in this method changes. Sibling files get the same treatment, with names like `moveController`, `fraction` and `tween` replacing `component` and `num`. No new test is needed beyond confirming the code still compiles and existing behaviour holds.